In the departure setup control, some local names are misleading. The take-off flap option string sits in a variable called `fastflaps`, and a caught exception is called `msg`, though it is an exception and not a message. These should be renamed so the code reads clearly, with no change in behaviour.

The method that fills `cbDepFlaps` reads `AcftSystemStatus.ConfigOptions.TakeoffFlaps()` into a local named `fastflaps`. It splits that string on semicolons, dropping empty entries, and adds each trimmed part as an item. "fast" means nothing here, and the next reader could take it for a different setting, so I'll call it `takeoffFlaps` after its source. The runway lookup's catch block names its exception `msg` and then shows `msg.Message`, which reads awkwardly. `ex` is the usual name and makes clear that `.Message` is a property of an exception. The same kind of cleanup is happening in a sibling control, where a `BadImageFormatException` named `eff` becomes `badImageEx`, so the names stay consistent across the controls.

Both names are local, one to a method and one to a catch block, so nothing outside them can refer to them. I still need to check that no other local in the same scope is already called `takeoffFlaps` or `ex`. Behaviour stays the same: the split rules, the message-box text, and not rethrowing all remain as they are. There is nothing new for a test to pin down. A build, plus a quick check that the flap combo box still fills from a value like "1; 2;;3", is enough.